Wrapping UI text in colour or size rich-text tags currently takes a static call such as Style.SetColor(name, Style.rolename), which makes formatting code noisy and awkward to chain. I want to call these helpers directly on a string, like name.SetColor(Style.rolename), so call sites read naturally.

Style holds only hex colour constants and two static helpers, SetColor and SetSize, which wrap a string in color or size tags. It also has an empty public constructor that does nothing, so nothing stops someone from creating a pointless instance. To call the helpers on a string I will turn them into extension methods by marking the first parameter with this. C# allows extension methods only in a non-generic static class, so Style has to become static, and the empty constructor has to go because a static class cannot have an instance constructor. Adding a separate extension class would also work, but it would split the tag helpers away from the colour constants for no gain.

Existing calls written as Style.SetColor(a, b) still compile, but any code that creates a Style object or inherits from it will now fail to build. I still need to search the project for those uses, and I will probably also convert call sites to the new form. A test should check that "x".SetColor("#ffffff") gives <color=#ffffff>x</color>, and the size tag should be checked the same way.